When I play the mixed set of my own questions ("Blandade frågor"), the game does not pick from all of my own questions. With many own questions, the later ones seem never to come up. The mix should draw from every own question I have. Also, after resetting all app data, no own questions should be left to play.

Today, when `PrepareGameQuestions` sets up a user question, `UTQsize` comes from `PlayerPrefs.GetInt("endofSet", 4)`. Both the `FullVersion` branch and the other branch do this. That saved value has nothing to do with how many own questions exist, so the range the mix draws from is probably capped by it. I'll set `UTQsize` from `StaticFunctions.UserQuestionsList.Count` in both branches. The size then follows the real list.

Once the size tracks the list, a short list becomes a real case. On the first load, `LoadedQuestionToUse` comes from `rnd.Next(0, 3)`, which can give an index past the end of a list with fewer than three entries. For own-question types (`QuestionType` 20–29) I'll limit that pool to `Math.Min(3, Count)`. I need to check that `System` is imported so `Math` resolves. Separately, `ResetApplication` in the main menu should clear `StaticFunctions.LoadedNumberEachOfUserQuestions`. Otherwise the old list probably stays loaded after `PlayerPrefs.DeleteAll()`. The test should add 31 own questions and play 35 in the mix. It should check that at least one question numbered 35 or higher gets asked. Then it should reset the app and check that starting own questions shows "För få egna frågor".